When the text ends partway through a whitelisted word, a filter word inside that unfinished prefix is missed. For example, "xab" with filter word "ab" is neither masked nor reported. A whitelist match should only protect characters when the whitelisted word actually completes.

In the two whitelist walks, the code steps through the whitelist trie with `tempWhite.getChild(word)`. Whenever a child exists, it records `whiteTemp` as the start of a possible whitelist match, and clears it only when `tempWhiteChild.isEnd` is reached. If the text runs out on the last character while still inside a whitelist prefix, nothing ever completes that match. The scan then probably treats those trailing characters as whitelisted, so the filter word "ab" at the end of "xab" slips through. That happens both when replacing and when returning matched words.

My fix is to accept a whitelist child only if it ends a whitelisted word or more characters follow, meaning `i + 1` differs from `wordArr.Length`. Otherwise the character falls through to normal filter handling. This is a narrow guard at the point of decision. I prefer it to an after-the-loop cleanup that would have to undo the partial state. Both copies of the walk need the same guard.

Tests should pin down three cases. "xab" must become "x**", and `containsFilterWordsReturnFilterWords` must return "ab" for it. "xabc", where the whitelisted word completes at the end of the text, must stay unchanged.